The BelneMex sum-settings dialog test opens the dialog by calling the host's private click handler through reflection. That bypasses the button a user presses, so the test still passes if the button is hidden, disabled or wired to something else. The test should press the actual "Sum settings" button the way a tap does.

Right now SumDialog reaches into the host with GetMethod("pBtnSum_Click", NonPublic | Instance) and invokes it with null sender and args. That ties the test to a private method name. It never checks that a user can actually reach the button, or that the button's click is wired to that handler. A rename breaks the test, and a broken wiring goes unnoticed.

I'll find the button the way the user does: take the UIButton among Stand.All<UIButton>(host) whose Text is "Sum settings", then pass it to Stand.Click. Stand.Click raises the element's own OnClick with a UIMouseEventArgs, so whatever handler is attached actually runs. I'm also making Stand.Click assert that the element is visible and enabled, so a hidden or disabled button fails with its text in the message. First() throws if no button has that text, which is an acceptable failure. With the reflection gone, System.Reflection is no longer needed in this file. The other tests that invoke private handlers through reflection get the same treatment, pressing the real control instead.